The main dictionary form has a lot of one-use local variables that add noise without adding meaning. Almost every handler copies the search box text into a local just to pass it to doSearch on the next line. The result-list code copies a result line into a local just to split it on '|'. The two link handlers build a ProcessStartInfo into a local just to hand it to Process.Start. I want these tidied so the handlers read more directly, with exactly the same behaviour: the same searches, the same parsing of results and the same pages opened.

Right now the pattern repeats everywhere in this form. Each branch of the command-dispatch method (cmd 0 through 3) sets up the UI with updateSelectedKamusUI, updates kamusToolStripStatusLabel and helpLabel, then declares strToSearch from cariToolStripTextBox.Text and calls doSearch(strToSearch). The four per-dictionary menu handlers do the same right after setting _iCommand. So does the KeyDown handler when the key is Keys.Return. Each local is read once on the very next statement, so it only adds lines and adds nothing a reader needs.

The same holds in two other spots. The loop that fills the list from _searchResultList and the hasilCariListBox_SelectedIndexChanged handler both copy _searchResultList[i] or _searchResultList[sel] into strLine and then split it on '|'. Both link handlers, the home page one and the promo page one, assign the ProcessStartInfo to sInfo before passing it on. None of these locals is used again later in its scope, so I can inline each one at its only use.

I want to confirm that inlining changes nothing. For the search calls, cariToolStripTextBox.Text is read at the same point it was read before: in the menu handlers, after _iCommand is assigned and after the labels are updated. The comment says _iCommand must be set before doSearch, so keeping the call in the same place relative to that assignment is what matters, and it stays put. The Text property is read once either way. For the split, the Length > 0 check still uses the indexed element before the split, and indexing the list twice returns the same string because nothing runs in between. For Process.Start, the try/catch around it is unchanged, so a browser launch failure is still swallowed as the comment says.

I thought about going further and folding the four nearly identical menu handlers and the dispatch branches into one helper that takes the index and the menu item. That would remove much more repetition. But it reorders how the labels, _iCommand and the trial-mode dialog code after doSearch relate to each other. That code keeps a shared count across the four handlers, and I don't want to touch it in a cleanup whose aim is no behaviour change. I'm limiting this to inlining locals and leaving the handler structure and the trial block exactly as they are. Any consolidation can come later and be reviewed on its own.

Nothing outside this file should need to change. These are private locals inside private event handlers. The only things I need to check are that no later line in any of these methods still refers to strToSearch, strLine or sInfo, and that removing one of them doesn't leave a name that another declaration in the same scope was shadowing. The dispatch branches each declared their own strToSearch inside separate if blocks, so dropping all of them is fine.

There is probably no automated coverage of this form. The useful check is a manual run. Pick each of the four dictionaries from both the menu and the command path and confirm the same results appear for a given word. Press Return in the search box and confirm a search runs, and that typing without Return does not start one. Select a result and confirm the detail is parsed from the '|'-separated line as before. Click both links and confirm the right pages open, and that nothing crashes if the launch fails.